The image load queue that spreads image loading over frames has no test. The rules I rely on are: no more than ten images start loading per frame, an image that is queued again moves to the back instead of loading twice, and a removed image never loads. A regression in any of these would quietly cause frame hitches or wasted loads.

Images are queued through ImageLoadQueue.addImage and dropped with removeImage. The player loop then drains the queue a little each frame, so a long list of DortaviaImage components does not all hit the loader at once. As far as I can tell, a started load shows up as a non-empty loader.url. Nothing in UiControlsTests checks this throttling. The only change I need is a new test; the queue's own code probably stays as it is, though I still need to confirm its per-frame cap is ten and how it handles re-adds.

The test queues twelve images with distinct URLs, queues the first one a second time, and removes the sixth. After one PlayerLoop.Frame, exactly ten loaders should have a URL. The re-added first image and the removed one should still be empty, and the twelfth should have loaded. That only holds if re-adding moves the first image to the back, not to a second slot. After a second frame, the first image should load and the removed one should stay empty. Comparing the three index checks as one array keeps a failure message readable.